Mail sending gives callers too little to work with. When a send fails, all they get back is a bare failure, and the server's reason only goes to the log, so the hotel guest mail cannot tell the user what went wrong. A malformed sender address or a missing attachment file can throw instead of coming back as a result. A password set without a user name passes the settings check. With no mail settings registered, nothing can be sent at all. Failures should come back with the server's own reason, and sensible defaults should apply.

Right now `EmailSettings.Current` returns null when the addin is not registered, and `Check` turns that into `NoServer` because the server string is empty. The defaults are an empty server and port 25. `Check` catches a user name without a password, but not the other way round, even though `NoUsername` exists in the enum. `SendEmail` splits the recipients, validates each one with `Validator.IsValidEmail`, and returns `InvalidAddress` if any fails. It picks a sender from `SenderAddress`, then the user name, then a fixed fallback. It builds the message and the client outside the `try`, and catches only `SmtpException`, which it logs through `ErrorHandling.LogException`. So a caller learns only `Failed`. A bad sender string or a missing attachment file throws straight out of the method.

I'll rename the settings class to `EmailServerSettings`. `Current` will fall back to a fresh instance so it is never null, and the defaults become a local relay (127.0.0.1, port 2525, sender valtatro@localhost), so a machine with no config still has somewhere to send. `CheckSettings` replaces `Check`. It also treats a port of zero or less as `NoServer`, and checks user name and password symmetrically, returning `NoUsername` or `NoPassword`. The sender fallback chain goes away, because `SenderAddress` now has a real default.

For error reporting I could throw a custom exception, or keep logging and have callers read the log. Both would break the simple enum contract the callers depend on. Instead I'll add an overload with an `out string error`, and keep the four-argument `SendEmail` as a thin wrapper that discards it. The message, attachments and client are all built inside the `try`. The filter catches `SmtpException`, `FormatException` and `InvalidOperationException`, and the error is the inner exception's message when there is one, since that usually carries the server's actual answer. The logging call goes, because the text now travels to the caller.

I'm also dropping `InvalidAddress` and the `Validator` pass. A malformed recipient makes `MailAddressCollection.Add` throw `FormatException`. An empty recipient list should make `SmtpClient.Send` throw `InvalidOperationException`. Both now come back as `Failed` with a message. That moves `Failed` from 5 to 4. I still need to check whether anything stores or compares the numeric value. Attachments that don't exist are filtered with `File.Exists` and skipped, instead of failing the whole mail. Splitting now uses `TrimEntries`, which needs a runtime that supports it; that probably holds, but it is worth confirming.

Other code has to follow. The hotel stay mailer sets `InvalidAddress` when the guest has no valid e-mail. It will return `Failed` with its existing translated message. It will call the new overload and put `error` into `FirstError` when the send does not succeed. Every other use of `EmailSettings`, `Check`, `SmtpUsername` or `InvalidAddress` needs a search and update. The settings key changes from `SmtpUsername` to `SmtpUserName`, so existing config entries under the old name probably won't be picked up.

Tests should pin down the `CheckSettings` matrix: password only gives `NoUsername`, user only gives `NoPassword`, both or neither give `Ok`, and an empty server or a port of 0 gives `NoServer`. With no settings registered, `Current` should return the defaults. `SendEmail` with a malformed recipient should return `Failed` and a non-null error, not throw. A nonexistent attachment path should be skipped. An unreachable server should return `Failed` with the underlying message. The four-argument overload should return the same result as the new one.